Reading folders from an NSF file crashes with a null reference error when no filter object is passed in. Folder enumeration should work without a filter: every folder is still processed, and folder mapping and include-list filtering apply only when a filter is actually supplied. This matters for callers that want all folders with no filtering.

In the folder-enumeration routine, p_objFilter is dereferenced in three places: twice to check bIsFolderMapping (once before the FolderMapping region that upper-cases the folder name, and once after "All" is renamed to "All Documents"), and once to check bIsIncludeFoldList before IsFolderInclude decides whether eGetFolder is raised. When a caller passes null, the first of these throws, and the whole walk aborts. Earlier code in the same block only logs and carries on when a parent folder is null, so a hard crash here is out of step with how the routine otherwise behaves.

I'll guard each condition with a null check on p_objFilter so null means "no mapping, no include list". I'm not substituting a default filter object because that would mean guessing defaults for its other fields. I still need to look at what the else branch of the include-list check does. It should raise eGetFolder for every folder when there is no filter. A test should pass null and confirm that every folder is emitted with its unmapped name and that "All" still becomes "All Documents".